The game-server-to-client handlers do not agree on how they name their message IDs. Handlers in this file key their `MessageHandler` attributes on `MM.MSG_*` constants. Sibling handler files use `Protocol.GAME_EVENT` or `Opcode`, and the static dispatcher switches on `GameServer2ClientRpcMsg.eType`. Because of this, the same message can appear under several unrelated names, and names can collide across servers. One example is a login result name that exists in more than one enum. We want every game-server-to-client handler in this file keyed to one shared, direction-qualified message ID. That way, registration and dispatch refer to each message the same way.

Every handler in this file registers through a `MessageHandler` attribute. The attribute takes the source app, the target app and an integer message code. Right now that code comes from `MM`, through names like `MM.MSG_CS_RLT_RECONNECT_FIGHT`, `MM.MSG_GC_RLT_EXIT_FIGHT` and `MM.MSG_GC_RLT_UNLOCK_CHARACTER_SKIN`. Other handler files in the same direction use `Protocol.GAME_EVENT` or `Opcode`. The dispatcher casts the incoming op code to `GameServer2ClientRpcMsg.eType`. So one message has up to four spellings. They may be equal numerically, but nothing in the code ties them together. The reconnect-fight handler is a clear case. Its attribute uses an `MSG_CS_` prefix, while the handler sits on the game-server-to-client side and its siblings use `MSG_GC_`. That mismatch is exactly the kind of slip that scattered enums invite.

The fix is to point every attribute in this file at a single `MessageID` enum. Its member names state both direction and purpose, for example `GameServer_2_Client_RltExitFight` and `GameServer_2_Client_RltChangeCharacterSkin`. The dispatcher and the other handler files move to the same enum, so a handler's registration matches the case that routes to it by name and not only by number. I'm not renaming the handler classes. Each new member name is the class name with the `GameServer2Client_` prefix written as `GameServer_2_Client_`. That makes a mismatch easy to spot on review. I'm also leaving the `Protocol.MG_CG_*` body types alone, because they describe payloads, not routing.

I could add aliases in `MM` that forward to the new enum, or keep `MM` and convert at the dispatcher. Either way the two-name problem stays, and the attribute would still disagree with the switch. A direct rename at every attribute is more churn, but it leaves one source of truth.

The numeric values are the real risk. Every `MessageID` member I reference has to equal the value the old `MM` constant had, or the server's codes will stop matching. Values here are cast to `int`, and in the sibling file they are cast to `ushort`. The dispatcher casts `kOpCode` from `Int16`. The enum values therefore need to fit all three casts, and I should check that the underlying type allows this. The reconnect-fight entry needs a specific look. Because it was spelled with a CS prefix, I have to confirm that the new member carries the same value it had before and does not take on some client-to-server code by accident. Messages with no body, such as exit-fight, change only in their key. Their empty-body handling stays as it is.

Beyond this file, `MM`, `Opcode`, `Protocol.GAME_EVENT` and `GameServer2ClientRpcMsg.eType` probably still have other users, like send paths or the login-server handlers. Each remaining reference needs checking before any of those enums can be retired. Any code that builds the handler registry by reflection over these attributes should keep working, since it only reads the integer.

A test should go through every `MessageHandler` attribute in the assembly. For each game-server-to-client handler it should check that the registered code equals the `MessageID` member named after the class. It should also check that no two handlers share a code within the same app pair. A second check should pin each `MessageID` value to the old constant's value for at least the fight and skin messages, so a silent renumbering fails loudly.